The planting and selection-circle code in the Player script loads prefabs with a redundant cast. The GameObject cast is immediately stored back into an Object variable. It is noise that hides what the code does. The loads should be simplified without changing behavior.

In the plant-spawning method, after a downward raycast hits, the code calls Resources.Load with the type argument typeof(GameObject). It then applies "as GameObject" and assigns the result to a variable of type Object. The same pattern appears where selectionCircle is lazily created from "selectionCirclePrefab". Because the load is already restricted to GameObject, and the variable is plain Object, the "as" cast adds nothing. Instantiate takes an Object, and its result is explicitly cast to GameObject on the next line anyway. I'll drop the "as GameObject" in both places and keep the variable typing.

I could instead retype the variables as GameObject and keep the cast, or use the generic Resources.Load<GameObject>. But the smallest change that matches the existing Object-typed usage is just removing the cast. Behavior stays the same, including when a load returns null. A quick manual check that planting and the selection circle still appear is enough.